The rebuild paths in this parser file ask the hierarchy collection whether it is "keeping intact functions". They use that answer both when taking the snapshot before Clear and when deciding whether to copy functions back after the rebuild. The collection's flag for this is named differently, so these call sites are probably out of step with it. This file should use the same member that the sibling parser files use when they clone and restore hierarchies. That way it builds against the collection, and functions attached to hierarchies survive a rebuild as they do elsewhere.

Two places in this file follow the same pattern. Before the collection is cleared and rebuilt, the code clones `Me.ParserHierarchies` and passes a boolean flag read from the collection itself. After `MergeHierarchies`, it checks the same flag on the snapshot, along with a non-Nothing and `Count > 0` check. If the flag is set, it copies each old hierarchy's functions onto the new ones. In both places the flag read is `KeepIntactFunctions`. The other parser files now use `IsFunctionDefined` for exactly this clone-and-restore step, so this file is probably the one still naming a member the collection no longer exposes under that name, or exposes with a different meaning.

The fix is to read `IsFunctionDefined` in all four spots: both `Clone` calls and both restore conditions. Clone and check have to stay on the same flag. Otherwise the snapshot could be taken without functions while the restore still tries to copy them, or the reverse. I'm not adding a compatibility alias on the collection, because the siblings have already settled on the one name. The Nothing and Count guards stay as they are, so an empty or missing snapshot still skips the copy.

A test should give a collection with functions defined on a hierarchy, force a rebuild through each of the two paths in this file, and assert that the functions are still attached afterwards. It should also check that a collection without defined functions rebuilds without copying anything. I still need to confirm that the `Clone` signature takes this flag as its first argument, as the siblings do.